Several spots in the codebase carry small redundancies. These include declarations followed at once by a separate assignment, a padded string built in two steps, integer-to-string calls passing an empty format, and a stray double semicolon. Tidy them so the code reads cleanly, with no change in behaviour.

In CreateLevelData, `data` is declared and then assigned a new LevelData on the next line. `modelData` is first set to string.Empty and then reassigned to the padded result. Neither intermediate step does anything. I can fold each into one initialising declaration. The result is unchanged: a string of '0' characters whose length is Cols times Rows, used for both ModelData and PlayerData. The TryParse handling for rows and columns stays as it is.

The same cleanup applies elsewhere. The movement and world labels call ToString(string.Empty) on ints. An empty format string gives the same result as the parameterless ToString, so I drop the argument. The reset code calls SetData with a trailing ";;", which becomes a single semicolon. None of these should change output. A quick check could pin the level-data string length and content for a small board, and confirm the label texts still match the plain integer values.